The system-information page misbehaves on some machines. On a desktop with no battery, querying the battery's design capacity can throw out of the page code instead of leaving the default label. If the disk scan fails once, the disk section never refreshes again, because later timer ticks and clicks return at once. When the network-card list is rebuilt, the one-second speed loop can read the list while it is empty or half-filled. The page should cope with each of these, keep refreshing, and keep its default text where there is nothing to show.

I am looking at three hardware readers on this page, and all three are fragile in the same way. Each one assumes the WMI or counter query works, or that nothing else reads its shared state while it runs. The network refresh clears `NetCounterList` and then refills it one `Add` at a time. Meanwhile the one-second loop reads that same list. So between the `Clear` and the last `Add`, the loop can find no interfaces or only some of them. If it is enumerating when the list changes, it can also throw.

For the network list, I can either guard every access with a lock or build the new list in a local and publish it with one reference assignment. A lock would mean changing the loop too, and holding it across a PerformanceCounter read. The swap is smaller. A reader then sees either the whole old list or the whole new one. I still need to check that the loop reads the field once per pass and does not index back into it between reads. One side effect: the early return for no instance names now happens before anything is assigned. In that case the previous list stays in place instead of being emptied, and I want to look at whether the loop then keeps reading counters for interfaces that have gone.

In the battery reader, the per-instance try/catch only covers the property reads. The `foreach` over `instances` sits outside it. Moving to each next item in a ManagementObjectCollection is where a missing battery class probably surfaces, and nothing catches that today. I will wrap the whole loop and return from the catch. That matches the existing early returns: the dispatch is skipped and the label keeps its XAML default capacity. The inner catch stays as it is, so one bad instance is still skipped without ending the loop.

The disk scan is worse. `GetTheDiskInfo` sets `DiskRefreshing` to true, and only the UI callback clears it. Any exception in between leaves the flag set forever. That could come from a null `Model`, from a WMI association query, or from `TotalSize` on a drive that is not ready. After that, every tick and click returns immediately. A `finally` that clears the flag would be wrong, because on success the flag has to stay set until the dispatched redraw has run. Otherwise the next scan could clear `DiskInfoList` while the callback is still reading it. So the flag is cleared only in a catch around the scan. The catch returns without dispatching, so a failed scan draws nothing and the next tick tries again. `DiskInfoList` may be left partly filled, but the next scan clears it first.

Nearby, a separate issue affects the app as a whole. A thread that loops forever on `Thread.Sleep` is started as a foreground thread, so the process stays alive after the UI closes. Marking it as a background thread fixes that without touching this page.

For tests, I want one that makes the disk query throw and checks that `DiskRefreshing` ends up false and a second call actually scans. Another should check that a successful scan keeps the flag set until the dispatched callback runs. For the battery, enumeration that throws should return quietly and leave `DesignCapacity` unchanged. For the network list, a reader running during a refresh should only ever see the old list or the full new one, never an empty or partial one.